When a report is stored with a custom paper size whose name matches the localized "Custom paper" caption, the page setup dialog fills in the custom width and height from the preview control rather than from the report. The size shown should be the report's own stored paper dimensions.

In the branch where the paper-kind list lookup does not land on the expected index, the dialog handles a report whose PaperKind is Custom and whose stored paper name equals Localizer's "CUSTOMPAPER" string. It sets size.Width and size.Height from m_pagePreview.PageWidth and PageHeight times 100, then clears m_strPaperName. The preview is a display control. Its page dimensions probably follow whatever it was last told to show, so they may not match what the report actually stores. The custom entry should reflect the report.

I'll read m_report.PageSettings.PaperWidth and PaperHeight instead. I'm assuming they use the same inch units as the preview values, so the same ×100 conversion to hundredths of an inch and the int truncation still apply. The else path and the clearing of the name stay as they are. I'll also correct the comment, which still says "the preview's size". A test should open the dialog on a Custom report named with the localized caption and set the preview to a different size. It should then check that the custom entry matches the report's stored width and height and that the name is empty.